When loading a catalog fails with an exception, the wait cursor stays on for good. If the server cannot be reached or the request throws, the hourglass never goes back to the normal pointer, and the user is left thinking the tool is still busy. The cursor should return to normal after every catalog load, whether the request succeeds, comes back with an error status, or throws. This matters most on flaky connections, where a failed load is common.

Right now the catalog loader sets Mouse.OverrideCursor to Cursors.Wait through the dispatcher, awaits HttpUtil.ServerPostRequest to svr.php with the "cat" method, id and uid, and rebuilds CatalogThumbs from the lines of a successful reply. After that it clears the override cursor. The comment says the cursor is reset whether or not the request succeeded, but that only covers a non-success status code. If the await throws, for example on a network failure, or if ReadAsStringAsync or new BookInfo(line) throws, the reset is skipped and the wait cursor stays.

I'll wrap the request and the thumbnail building in a try and move the cursor reset into a finally. That way the reset runs on every path and no exception type has to be listed. I'm not adding a catch: swallowing the error here would hide failures from whatever sits above. Whether this async method's exceptions get handled anywhere still needs a look, but that is a separate problem. The thumbs are still cleared only after a successful reply, so a failed load leaves the previous catalog in place. If a BookInfo throws partway through, the grid keeps the thumbs added up to that point. I'll update the comment to name all three outcomes.

A test should make ServerPostRequest throw and check that Mouse.OverrideCursor ends up null. It should also check a non-success status and a normal reply, and confirm the old thumbnails survive a thrown request.